When the tool resets the printer's WiFi module, the module's reply can arrive before the send call returns, so the reply is handled under the wrong connection state and the reset flow can stall or misbehave. Also, sending the assist-thread handshake should not by itself mark the printer as connecting. Both should behave reliably.

In the reset path, when m_PrinterWiFiStatue is WIFI_ISCONNECT or WIFI_CONNECTCMDFINISH, the code sends "AT+RELD\r" through EventDataSend and only sets the state to WIFI_CONNECTCMDRELDING after the send reports success. The module can answer faster than the send returns, so the receive handler probably sees the old state and ignores or misreads the reply. I'll set WIFI_CONNECTCMDRELDING before sending and keep arming timerWiFiBootSetTimeOut (5000 ms) only on success. If the send fails, the state stays at RELDING with no timer running. I need to check whether that leaves the flow stuck, or whether some other path resets the state.

The "HF-A11ASSISTHREAD" send also sets WIFI_CONNECTING on success. That overrides whatever the reply handling has already set, which is the same race. I'll drop that assignment and just send. I still need to confirm that whatever leads to WIFI_CONNECTING is set elsewhere, probably in the receive handling. A test should simulate an immediate reply arriving inside the send call and check that the reply is handled under the expected state.